In both the feedlot and dairy farm controllers, the local that holds the freshly spawned animal object in AddAnimal is named `tempgo`. The name says nothing useful: the object is not temporary, and it is stored in `animal_gameobjects` for the animal's lifetime. This makes the spawning code harder to read than it should be. The variable should get a clear, descriptive name that is the same in both controllers. Behaviour must not change.

In FeedLotController.AddAnimal, an animal not already in `feedlot_cows` is added to it. A `GameObject` local named `tempgo` is then declared and assigned one of four prefabs, chosen by whether the animal is a steer and whether it is Angus or (otherwise) Hereford. The object is placed at a waypoint from `GetNewWaypoint(animal.barn_number)`. Its `AnimalAI` gets the controller reference, the barn number and a random raycast timer. Finally it goes into `animal_gameobjects` keyed by the animal. "tempgo" suggests a throwaway value, but this object is the animal's persistent visual counterpart. I'll rename it to `animal_go`, which says what it is and still marks it as a GameObject.

This is a pure local rename: same declaration, same branches, same assignments, same dictionary insertion. A local can't be referenced outside the method, so nothing else in the file depends on the name. DairyFarmController.AddAnimal has the same `tempgo` pattern, so I'll rename it there too and keep the two spawners consistent. I considered pulling the repeated `GetComponent<AnimalAI>()` calls into a cached local, but that is a separate cleanup and I want this change to stay obviously behaviour-neutral. No new test is really needed. If spawning is covered, the existing checks (correct prefab per sex and breed, barn number set, entry added to `animal_gameobjects`) should still pass unchanged.